The stock-flow query form in the Query namespace does not build against the rest of the project. It refers to tree, date-picker, data-access and string-lookup members by names the shared controls and db_Goods do not use. The other query and settings forms call these same members by their project names. The form should build and run again: the monthly in/out and stock cross-table and the date-range, warehouse-filtered stock-flow grid should fill from the correct db_Goods queries, with no change to what users see.

Today the form reads the selected goods category through Tree_Goods.SelectNode. It runs every query through overloads of db_Goods().psbGetBs: one for the monthly SQL, one for a single month's stock, and one for the date-range statistics. It pivots the result with a local ToCrossTable, takes dates from dtp_日期1.dt_起始 and dt_结束, and resolves text through StringResources.Get. None of these match what the tree control, the date picker and db_Goods expose. The sibling stock-statistics form already moves to SelectedNode, Select_进销存 and _BeginDate/_EndDate, so this file needs to follow.

I will map each call to the member that does the same job, without adding a wrapper layer that only hides the mismatch. The tree check becomes SelectedNode with the same null, Level != 0 and Tag tests, so choosing the root still applies no category filter. The three psbGetBs calls become Select_分月进销, Select_库存 and Select_进销存. Giving them distinct names also makes it clear which query each call site runs, which the overloads hid. The pivot goes to Common.CommonFunction.convertColumnRowForDataTable with the same column arguments. GetString delegates to the project's resource lookup, whose name is unclear, the way other forms already call it.

Loop bounds stay as they are: months up to the end date and at most 121 iterations. The null and empty-table checks on each month's result also stay. I should confirm that Select_库存 returns the same columns the row-copy code expects, and that the cross-table helper treats its value column as ToCrossTable did. A test should check that a category-filtered month range produces one pivoted row per month. It should also check that the warehouse-filtered grid shows the same totals as before for a fixed date range.